The message-pane forms (output, error list, find-in-files, debug) each expose a public property that returns their control's contents, and only the tests use them. Drop these test-only accessors from the production forms, and keep the tests checking the same shown text and rows.

Right now FormOutput has OutputText, FormErrList has Errors, FormFindInFiles has Results and FormDebug has DebugStrings. Each is a thin wrapper over its inner control's Text or Items, and it exists only so the test helpers can read what is displayed. Once I delete those members, the test helpers stop compiling. So OutputText and ErrorRows in this test class have to read the control directly. The other test file's assertions need the same fix.

I'll reach the control through Controls[0] and cast it to the expected type: ListView for the error list, ListBox for find-in-files and debug. For output, Text is enough and needs no cast. ErrorRows already pulls _frmErrList out by reflection, so I only cast the fetched value to Form and index its Controls. The catch is that these reads now rely on each form having its display control at index 0. I still need to check each designer file to confirm that. If a form gains a toolbar or panel, the cast fails at test time rather than compile time. The assertions themselves stay unchanged: "compiled" in the output, the error row text, the debug string, and the find-in-files hits.